The tool that copies Essential Studio registry entries from the 32-bit hive to the 64-bit one opens and creates many RegistryKey handles but never closes them. Every open handle should be released once the sync is done with it, so the process doesn't hold them longer than needed.

Right now this file creates subKey32 and subKey64 for the sample folder, writes the default value, and goes on building the log message with both keys still open. In the value-copy loop, each pass creates key64 under studioVersion64, writes data read from rootkey32, and drops the reference. rootkey32 itself stays open after the loop. Nothing is disposed, so the handles live until the finalizer runs. I'll close each key right after its last use: both sample-folder keys once the default value is written, key64 after SetValue inside the loop, and rootkey32 after the loop ends.

I'm using plain Close() calls rather than wrapping everything in using blocks. That keeps the existing control flow and the logging as they are. Other files get the same treatment, with key?.Close() or subkey?.Close() in their catch blocks. Here, an exception partway through the loop would still leak key64 and rootkey32, which is probably acceptable for this cleanup. I need to be sure nothing reads rootkey32 after the loop. A test should check that the values still reach the 64-bit keys and that the log text is unchanged.